When the exchange list request returns an error code, that error reply is cached. Every later opening of the exchange screen then replays the same error alert instead of fetching again. Only a successful reply should be reused, so that a temporary failure can recover on the next opening.

Right now HttpFinish logs the content and stores it in Global.ExchangeContent before parsing it. Then it checks data["code"] and shows an alert on a nonzero code. Because the cache is written first, an error reply sticks. Later openings presumably read Global.ExchangeContent instead of requesting, though I still need to confirm how the open path decides, so they keep showing the stale error. The fix is ordering: I move the assignment to after the code check passes. I'd rather do that than clear the cache inside the error branch, because then the cache is only ever written in one place, with known-good data.

One edge case: if the content is not valid JSON, ToObject throws before any caching happens, which is fine. An earlier good cache entry is still overwritten only by a later success. A test should feed an error reply and assert that ExchangeContent stays unset. It should also feed a code-0 reply and assert that it is stored. I'll also update the class summary to say "first successful reply".